The IFDTagIDs member for the EXIF image height is spelled ExifimageHeight, with a lowercase "i", so it doesn't match its sibling ExifImageWidth. Callers have to remember the odd casing. Users reference this tag by name, so it should be ExifImageHeight, consistent with the width tag.

Every place that reads or writes image height goes through IFDTagIDs.ExifimageHeight. That includes the metadata loader that builds ImageSize, the console sample that prints the dimensions, and several test helpers that build fake JPEGs with width and height tags. ExifImageWidth uses proper casing, so the pair reads inconsistently. It's an easy misspelling to trip over, and IntelliSense won't find it when you type "ExifImage".

I'll rename the enum member itself and update every reference in one go: the ImageSize construction, the console output, and the test fixture that writes DateTimeOriginal, width and height. Keeping the old name as an obsolete alias is an option, but these references all live in the same codebase, so a clean rename is simpler. The tag's numeric value must stay the same so that parsing is unaffected. The existing tests that assert 3000u for height and the round-trip through OldParse should pass once their references to the tag are renamed. I still need to search for other usages, including any string-based lookups of the enum name.